This game test, in which California attacks Mexico and Texas then expands into the destroyed Mexico, can fail by chance. During the long expansion wait, a computer-controlled alliance sometimes destroys Texas, so the scripted sequence breaks. The test should run without AI interference and give the same result every time.

The test takes a World from Match() and scripts a California attack on Mexico, waiting 15. It asserts that MX_Mexico was destroyed, then has Texas expand into Mexico and waits 70. That long wait lets the AI alliances act on their own. They can fire on Texas and destroy it, so whether the test passes depends on what the AI decides. I want the AI sides neutralized before the script starts, but I don't want to change Match() or the game rules.

Inside world.Eval, I go through the alliances from Shell.Instance.Game.GetAlliancesList() where IsAI is true. For each one, I clear every nation's Arsenal and make the alliance's DME recalculate with no rockets, marking it dirty so the recount happens. That way the AI has nothing to attack with, and the human side keeps its weapons. I still need to check that DME.Recalculate() before the clear is harmless, and that an empty arsenal is enough to stop AI attacks, not just attacks by launched rockets. The existing assertions already cover the part that matters: Mexico is destroyed and the expansion plays out.